The prompt editor still refers to a pronunciation mode value named Off. The shared enum no longer calls its "no pronunciation" value that, so the control should use the current name. Japanese pronunciation prompts then show, hide and save as before, and the build stays consistent across the project.

The editor control checks whether the profile's Pronunciation is something other than PronunciationMode.Off in two places. One is when it decides whether to show PronunciationPromptPanel for a target language starting with "ja". The other is on save, where it avoids writing PronunciationPromptBox.Text into PronunciationPrompts when there is no prompt slot. The profile normalization and TranslationPromptComposer now use PronunciationMode.None, so the "no pronunciation" value is probably called None now and Off no longer compiles. The fix is to swap the name in both checks and leave the logic alone.

The comments still say "Off", but that reads fine as the UI meaning, so I leave them. The guard on save still matters, because a hidden box can hold the last mode's text. A test should pin two things. With None, the panel stays collapsed for a "ja" target, and saving writes no PronunciationPrompts entry. With Romaji, the panel shows and the box text is saved.